When two maps are combined into one environment, the second map's sky is ignored. The field lighting and the second sky object both come from map 1's sky definition. Each half of the combined field should use the lighting and sky prefab of its own map, so merged scenes look correct.

In the combining routine, illuminateFieldLight gets en1.SkyInfo for both sky arguments, even though it is also given size1 and size2 to light each map's region. The comment there says the global light, fog and brightness come only from map 1's sky. That fits illuminateWorldLight(en1.SkyInfo). It does not fit the per-field call, which plainly expects two different skies. In generateSky, both prefab1 and prefab2 come from s1.getPrefab(), so the second instance, the one rotated with Quaternion.Euler(Vector3.back), is a copy of the first sky object.

Both are copy-paste mistakes. The fix is to pass en2.SkyInfo and call s2.getPrefab(). I leave illuminateWorldLight on en1 because the comment describes that as intended. If both maps share the same sky, the result is unchanged. Callers of generateSky should probably be checked to confirm they pass the second map's def as s2. A test should combine two maps with different skies and check that the second field region and the second sky instance use map 2's settings and prefab.